Several tests log jtuser in to company TX and then put MelveZo.User's server, company database and company code back afterwards. Each one repeats that same save, login and restore code by hand. I want one shared way to do this, so the login values and the cleanup stay identical across tests.

Right now the report center desk, the export helper, the AsUser helper and the search tests each copy User.strServer, strDataBase_COMP and strLoggedInCompanyCode into locals or fields. They then call JalreRaHost.Program.Login with SqlServer, UserId jtuser, Password jtpass and CompanyCode TX, and restore the three fields in a finally block or in Dispose. That is the same twelve-odd lines in many places, and any drift between copies would leak one test's login into the next. The fixture already knows Server and already wraps InstallDatabases, so it is the natural home for this. Returning an IDisposable lets callers use a using block, and the desk can hold the object and dispose it.

The disposable has to capture the three values before Login runs. If Login throws, I dispose it before rethrowing, so a half-finished login is still undone. After that, each caller drops its manual copies and its System.Collections.Specialized import. A test should check that all three fields match their earlier values after disposal, including when the job inside throws.